Every exported track contains a `<number>` element set to how many segments the track has. GPX defines that element as the track's own GPS number, so the value is wrong. Tracks should carry no `<number>` unless one was actually set or read in.

Right now the track's `Number` property is computed from `segment.Count` and has an empty setter. So the serializer always writes `<number>` holding the segment count. It also throws away any number read back from a file. In GPX, `number` is an optional field for the track's identifier, so writing a segment count there misstates the data. Renaming the element or keeping the count elsewhere would not fix the meaning. The honest fix is to make `Number` a plain nullable auto-property. A `ShouldSerializeNumber` method then lets `XmlSerializer` leave the element out when no value is present.

The existing test asserts `number` equals 2 for a two-segment track. It has to change. It should now pin the element order as name, trkseg, trkseg with no `number` at all, and rename itself to stop claiming that number counts segments. A round-trip test for an explicit number would also be worth adding. Other code that reads `Number` as a count or as a non-nullable int still needs a look.